Every time this form initializes while the session's profile is not yet loaded, it adds another subscription to GameGetProfileCompleted. None of them is ever removed. When the profile finally arrives, the completion handler runs once for each subscription. Each profile request should lead to exactly one handler run, so repeated Initialize calls stop piling up duplicate work and listeners.

Right now Initialize casts FormManager.CurrentSession to XGame. If Profile is null, it attaches CurrentSession_GetOnlinePlayersCompleted to GameGetProfileCompleted and calls GetProfile. Nothing ever detaches that handler, as the existing comment already admits. Each later Initialize before the profile is cached adds one more copy. The session probably outlives the form, so the handlers also keep the form referenced and keep firing on later profile completions. The fix I'm choosing is to make the handler unsubscribe itself as its first step. Delegates built from the same target and method compare equal, so creating a new AsyncEventHandler for the -= removes one matching subscription. This does not track a flag or keep the delegate around. It matches how the Silverlight page and the other Forms handler fix the same pattern. I'm unsubscribing before checking e.Result.ReturnValue, so a failed request also detaches.

There is an edge case. If Initialize ran twice before completion, two subscriptions exist. On the first completion the first invocation removes one, but the second still runs from the snapshot of the invocation list, and it removes the other. The outcome is that everything detaches after one completion, though the handler still runs twice in that case. I'm also updating the comment at the subscription site. A test should call Initialize with a null profile, raise the completion event twice, and check that the handler runs only on the first.